In the level completion logic, the star rating is computed from a local variable whose name, `gameGood`, gives no hint of what it holds. That makes the rating rule hard to read and review. Rename it so the star calculation is self-explanatory, with identical star results.

The current code sets `gameGood` to `context.SwapCount` minus `context.Player.CurrentGame.SwapLimit`. It then awards 1 star if that value is greater than `context.GoodSwapCount`, 2 stars if it is greater than `context.BestSwapCount`, and 3 stars otherwise. The value is a count of swaps, so "gameGood" reads like a flag or a quality score and hides what the thresholds are compared against. I'm renaming it to `movesCount`, which matches how the comparisons read: more moves means fewer stars.

This is a rename only. The subtraction, the strict greater-than comparisons and their order stay exactly as they are. So do the later `LevelStars` check and the rule that stars are stored only when they improve. The variable is local, so nothing else needs to change. Existing star-rating tests should still pass, especially the boundary cases where the value equals `GoodSwapCount` or `BestSwapCount`. Those should be confirmed.